Removing the Start Menu Switcher registration leaves things behind. Its CLSID key under ClassesRoot normally has subkeys, so that removal fails, and the context-menu handler, property-sheet handler and other keys that follow stay in the registry. Uninstalling should remove all of it.

Right now the cleanup block in Launcher removes the CLSID key for {41C399C0-4407-43b3-8497-C2AB6D078BC7} with DeleteSubKey, passing False so a missing key does not throw. DeleteSubKey only removes a key with no subkeys, though, and a registered COM class probably has some, such as InprocServer32. On a real install that call then throws. The block's own comment says any failure skips the deletes after it, so the StartMenuSwitcher ContextMenuHandlers and PropertySheetHandlers entries and the SharedTaskScheduler removal never run. Only the batch file and the file delete still happen.

I'll switch that one call to DeleteSubKeyTree and keep the False argument. It then removes the key with everything under it and still does nothing when the key is absent. Deleting the subkeys one by one would need me to know every subkey name, which is more fragile. A test should create the CLSID key with a child key and the handler key, run the removal, and check that both are gone.